The raster footprint from GetExtent is too big. The right edge sits half a pixel past the image, and the bottom edge sits half a pixel below it. For X 1000, Y 2000, pixel size 2 and a 100 by 50 image, it gives maxX 1200 and minY 1900. It should give 1199 and 1901. Overlays and hit-testing need the exact image bounds.

GetExtent sets minX to XCenterOfUpperLeftPixel minus half a pixel and maxY to YCenterOfUpperLeftPixel plus half a pixel. That correctly moves from the centre of the first pixel to its outer corner. After that, the code adds width (or height) full pixels and then another half pixel. Once we start from the corner, width pixels already reach the far edge, so that extra half pixel is the error. In the worked example with size 2, minX 999 plus 200 is 1199, and the extra 1 gives 1200. The same happens on the Y side, which gives 1900 instead of 1901. The fix is to drop the half-pixel term from both maxX and minY. The other option, keeping the term but starting from the centre instead of the corner, would also change minX and maxY, which are already correct.

The rotation about (minX, maxY) stays as it is, and so does the rasterResolution calculation. The summary comment has to be updated to the corrected numbers. A test should check those four corners at zero rotation. It should also check that a rotated extent keeps the upper-left corner fixed and that each side is exactly width or height times the resolution.